The play-mode test classes each keep their own copies of the same helpers: running a console command, reading the screen, booting to the menu, and fixing the shuffle seed. These copies have started to drift apart. The boot and command helpers should live in one shared place so every test class reaches the menu and runs commands the same way, and a fix to a helper lands everywhere.

Right now MenuTests has a private Run that executes a command into a StringWriter and returns the text. It also has a private ToMenu that sets WEB_ROOT_MAP, resets the Runner, calls Program.Setup, waits up to one second for the menu scene and then steps one frame. StartTests, TutorialTests and EndGameTests repeat that same boot sequence inline. Several classes also copy Screen, and EffectRulesTests copies Upgraded and Play. MenuTests already has `using static GameBoot`, so once GameBoot exposes public Run, Screen, ToMenu and FixShuffleSeed, I can simply delete the local versions and the call sites resolve unchanged. I am moving these into GameBoot rather than a base test class because the tests already share helpers through `using static`, and xUnit classes gain nothing from inheritance here.

GameBoot's Click then becomes a thin wrapper over Run. ToDealtHands keeps its own boot because it sets UNITY_SEED around Runner.Reset. EndGameTests used to set maxParticipants through PlayerPrefs; it now clicks "Fewer Players Online", which I should check gives the same result. The existing tests are the check: MenuTests, StartTests, TutorialTests and EndGameTests should still reach the menu and behave as they did before.